In PickupSlots, the local that holds the timestamp taken before the touch release and re-touch is called `tT`, and that name says nothing about what it is. Give it a name that describes its role so the timing code reads clearly. Behaviour should not change at all. This fits a wider pass over the project that replaces cryptic local names.

The method reads whether the proxy and the pickup are touched. If either one is, it takes `Stopwatch.GetTimestamp()` into `tT`, and otherwise it stores 0. Later, inside the block that releases and re-touches the items, it adds `Ms(tT)` to `_touchMs`. The name `tT` hides that this value is the start time of the touch work being measured. I am renaming it to `touchStart` so it sits naturally beside `_touchMs`. Other files in this pass get the same treatment, for example `where` becoming `dialog` or `counter`, and `owner` becoming `clicked`.

This is a rename of a local variable only. The conditional that takes the timestamp, the zero fallback and the accumulation all stay exactly as they are. The variable is confined to this method, so the only places to update are its declaration and its single use in `Ms`. No test needs to change, and existing tests should pass unchanged. A timing check, if one exists, should still show `_touchMs` growing only when something was touched.